The multiplayer cube has no tests showing it moves the way the single-player cube does: rolling, climbing a WallClimb, and flying in god mode. I want multiplayer tests that check the same movement, without copying the long key-and-position sequence into another test file.

In OlderControllerTests, the server-scene test plays the movement inline. It holds S for 14 frames and expects the cube at (1, 1, 0), then asserts that exactly one sound, ("roll", 0.03f), has played. It holds S for 23 more frames to climb to (2, 2, 0), waits, presses G, holds Space, and expects (2, 4, 0). The new multiplayer test starts from (0, 1, 0) with a WallClimb at (2, 1, 0), so it needs exactly this sequence. I'll move it into the shared static Play class, which test classes use through using static. I'll also make the projectile, turret and shot-count helpers shared there, probably so the multiplayer tests can use them.

The sound check stays in the calling test rather than going into the helper, so multiplayer tests are not tied to exact audio. After the helper returns, both S holds have already run, so checking for a single sound no longer fits. Instead I'll count the ("roll", 0.03f) entries and expect 2. That also holds if other sounds play along the way. The reload, and the check that the reloaded player is a different object, stay as they are.